In batch printing, each drawing's success count is wrong. It is computed from the file's position in the batch rather than from how many frames were extracted from that file, so per-file results and summaries mislead users. The running total of frames across the batch should also include each file's extracted frames. Window-selection mode should still stop after the first file, but only once that file's extraction has actually completed.

Right now, in the `_printPath` branch, `dwgFile.SuccessCount` is set to `index - dwgFile.FailCount`. The existing comment even admits that `index` is the file's 1-based position in the batch and not a frame count. So a single file that yields many frames can report only one success, and later files report inflated numbers. The right figure is `extractedCount - dwgFile.FailCount`. `extractedCount` is already used in the completion message, so the count and the log text will agree. I also need to add `extractedCount` into `frameTotalCount` so the batch total reflects this file.

The `_printCancelled = true` flag for `FrameLoadState.Window` is currently set inside the `readFrames` delegate. That means it fires even if the step then fails and the batch stops early. I'm moving it to just after the extraction-incomplete early return. Window mode still halts after one file, but only once extraction has succeeded and been counted. A test should check that a file with N extracted frames and F failures reports N−F successes whatever its batch position, that the total frame count grows by N, and that window mode cancels after the first completed file.